The task time-report form no longer builds against the updated WelriVio framework and the regenerated work-order data layer. Field editability values, form edit states, value-change sources and execution-instance state names have all been renamed. The resource-group and clocking data calls have new signatures. The toast service name is now ambiguous between the framework and our core services. The form should compile again and keep its current behaviour: which fields can be edited, when add, edit and delete are offered, and how hours and start/stop times stay in step.

The form builds the clocking editor from a lookup for employee, time type and resource group, plus start time, stop time and a signed hours field. All of these are marked `FieldEditability.RequiresInteraction`. Listeners on `TimeTypeId`, `ResourceSeq`, the times and the quantity only react when `e.Source == ValueChangedSource.External`. Edit mode is `FieldEditState.Edit` and new-report mode is `FieldEditState.Create`. `CanAddNew` and the resource-group source choice both depend on `JtExecutionInstance.Objstate` being `Idle`, `Traveling` or `InProcess`. None of those names exist in the new framework or in the regenerated enumerations, so the file fails to compile.

I map each old name to its new one by meaning, not by spelling. For editability, `InsertingOrUpdating` is the closest match to "editable while the user is working on the row". The sibling task-action forms (returns and material requisition) move their editable row fields to the same value, so the whole module behaves the same way. For edit states, `Edit` becomes `Update` and `Create` becomes `Insert`. The one easy place to miss is `QtyAmountChanged`, which keeps the existing stop time only while updating. For change sources, user- or binding-driven changes now arrive as `ValueChangedSource.Source`, so every listener gate moves to that value. For instance states, `Idle` becomes `Waitingatlocation`, `Traveling` becomes `Onroute` and `InProcess` becomes `Workstarted`. I will check the generated enumeration to confirm these pairings before I commit to them, because a wrong pairing compiles but silently changes when add, edit and delete are offered.

The data calls need separate attention. `GetResourceGroupAsync` no longer accepts the `sourceIdle`/`sourceToPlan` argument names, probably because the parameters were renamed. I switch to positional booleans in the same order, so idle/on-route still asks the idle source and everything else asks the to-plan source. I should confirm the parameter order has not changed. `LookupResourceGroup` no longer takes `sourceIdle`. I drop the argument, but I need to check what source the lookup now uses by default, because the form used to force the idle source there. `GetTaskClockingAsync` gains a fourth parameter. I pass `null`, which I expect means "no further filter", though that needs a look in the data service.

`WelriVio.UI.Services` now exposes its own `IToastService`, which clashes with ours. I could fully qualify each use, but an alias to `Weltador.Mobile.MWorkOrder.Core.Services.IToastService` keeps call sites unchanged and matches the other forms in this folder. While I am in the using list, I remove namespaces the file no longer needs: Settings, Providers, Transactions, MBOs, Sync and Connector.

I am choosing a mechanical rename over any rework of the editing flow. Anything broader would make regressions hard to separate from the API move. The comments still describe states as "idle or traveling". That is still accurate in meaning, so I leave them alone.

Tests should pin down the following. `CanAddNew` is true only for an editable existing report whose instance is on route, work started or waiting at location. Resource groups load from the idle source when the instance is waiting at location or on route, and from to-plan otherwise, including when there is no task. Changing hours recalculates the times only for `Source`-originated changes. Clearing hours during `Update` keeps the stop time, while during `Insert` it clears it. A clocking sequence that is not found still falls back to a new report.